The per-object text description that the Player produces for game objects leaves out state that matters for checking what is on screen. It does not show rotation, whether a text element is disabled, a line's colours, or an animator's float parameters. Tests comparing these descriptions therefore cannot catch regressions in any of them. The description should include this state.

Today `describe` starts from an empty string and adds one fragment per component. Images and sprite renderers already get a " hidden" suffix when disabled, but `Text` does not, so a disabled label reads the same as a visible one. `LineRenderer` prints only its points, and `Animator` prints only `a.state`. Nothing records the transform's rotation. I am adding each of these in the same style the method already uses, with small suffixes, so existing descriptions of unrotated, enabled objects without line renderers or animators stay unchanged.

For rotation I test `Mathf.Abs(rotation.w) < 0.999999f` instead of comparing Euler angles to zero. An identity quaternion has |w| = 1, and the absolute value covers the sign-flipped form. The tolerance stops float noise from adding " turned" to every object. When an object is rotated I print `rotation.eulerAngles`. The line renderer gains its `startColor` and `endColor`. The animator appends each entry of `floatParameters` formatted with "0.##" so values stay short and stable. I still need to check that the Animator type in use exposes `floatParameters`, and that the expected description snapshots get updated. Tests should cover a rotated object, a disabled text, line colours, and a float parameter that has more than two decimals.